The demo escape button's background should be a dark grey at 30 % opacity in both app themes, so its white text and icon stay readable. Right now it shows as a translucent near-white patch instead. The colour needs to match the intended value in both themes.

Both themes build this colour with Color.FromRgba, passing 15 for each channel and 0.3f for alpha. In the first theme the channels are doubles, 15.0. In the UX2.0 theme they are integers, but the float alpha probably pushes overload resolution to the double overload too. That overload expects components from 0 to 1, so 15 is probably clamped to full intensity. The result is white at 30 % rather than the 15/255 grey that was meant.

I could divide each channel by 255, or use the integer overload with an alpha byte. A byte of 77 only comes close to 0.3, though. Building the opaque colour with FromRgb(15, 15, 15) and then applying MultiplyAlpha(0.3) keeps the literal 15s readable and gives an alpha of exactly 0.3. The same fix goes into both theme tables. A test should read the background for DordarioDemoEscapeButton.ThemeKey from AppTheme and AppThemeUX2 and check that red rounds to 15 out of 255 and alpha to 0.3.